The open-wave tests cover dropping a file on the wave window and saving in place, but nothing checks the other everyday way of opening a wave: picking it from the File menu's recent files. We want a test showing that picking a recent entry while only an untouched, empty wave window is open loads that file with its samples intact and leaves just that one wave open, not the empty one beside it.

The existing tests already write a stereo 16-bit file with WriteStereo16, find open waves through OpenWaves, reach a wave's window with WindowOf, and compare samples with AssertSamples, so a recent-files test can reuse all of them. The path I want to drive is the real one. I create an empty wave with Waves.Instance().NewWave() and show it. Then I set MruList.MRUitem to the file path, which probably raises the list's change event that rebuilds the recent entries on the window's File menu. Finally I click the entry whose text equals the path. The entries sit under the window's TransportLoopItem. That name is unclear for a recent-files submenu, so before relying on it I should confirm that this menu item is the one that gets rebuilt.

The test should pin down three things. Exactly one wave is open afterwards. It is not the empty wave, because the opened file takes the empty window's place rather than opening alongside it. Its samples match what was written. Matching the entry with Single on its text also catches duplicate or missing entries. I extend the class summary so it mentions recent files too.